In the form that lists fixed assets, the Edit and Delete menu handlers keep the selected asset's ID in a local variable named iDataX. The name says nothing about what the value is, and the same vague name is repeated in both handlers. It makes the code harder to read and to keep up. The ID should be held under a name that says it is the fixed asset's ID. Behaviour, the error messages the user sees, and the calls to the edit form and the delete operation must stay exactly as they are today.

Today mnuEditar_Click and mnuEliminar_Click both declare an int named iDataX set to zero. Inside the try block they fill it from the first cell of lvDetalle's current row. Edit raises frmPadre.iMenuVentanaCount, passes the value to the TfrmNewActivo constructor, and sets up the MDI child. Delete goes on only when the value is greater than zero. It asks for confirmation and calls frmPadre.objNegocio.fnDeleteActivoFijo, and then it calls fnLoadDetalle whatever the user answered. If anything fails, both catch blocks show a message that puts the variable into "Error al convertir ID ... del activo fijo". The name iDataX is unclear, and it hides the fact that this is the fixed asset's ID.

This is part of a wider naming cleanup in the project. In the other forms, handler names are being fixed to match their forms or controls, and a misspelled field is being corrected as well. I'll rename the local to iActivoID in both handlers. The only other idea the code suggests is pulling the shared row-to-ID conversion into a helper. That would change structure, not just names, so I'll leave the two handlers as they are and only rename.

The edge cases are about keeping behaviour the same. The variable is still declared outside the try block and set to zero first. That matters because the catch message reads it: if CurrentRow is null or the cell won't convert, the message still shows 0. The greater-than-zero guard, the default No button, and the reload after either answer all stay as they are. The message texts stay the same apart from the interpolated variable's name.

Both variables are locals, so nothing outside these two methods refers to them, and no designer wiring or other file needs touching for this part. The check is that it compiles and behaves the same. Editing a selected row should open TfrmNewActivo with that row's ID. Deleting a selected row, answering Yes, should call fnDeleteActivoFijo with the same ID and reload the list. With no valid selection, the error message should still show ID 0.